The loading icon shows no text while a scene loads, so players get no indication of what is happening in their chosen language. The icon should carry a "loading scene" message that follows the language setting, Chinese or English. The viewer parameters file should also be written only once with its defaults and then left alone, so that user edits survive later runs. All of this should happen without exceptions.

Right now the scene builder creates the Loading Icon object under root, initially inactive, and assigns it to loading.loadingICONContainer. It gives the icon no child text. I'll build a Text child named "Loading Text" under that container and attach a LocalizationLoad component whose key is the Chinese source string 加载场景中. With that key it should resolve to "Loading scene" in English and stay 加载场景中 in Chinese. Reusing the existing localization component seems better than hardcoding per-language text or adding a separate lookup. Separately, Helper's Vector2 and Vector4 parsing calls float.Parse without a culture. That probably breaks on locales that use a comma decimal separator when viewer parameters are read back, so I'll pass InvariantCulture there.

The test runs the player twice on one data folder, first in Chinese and then in English, showing the Loading Icon at 0.8s and again 2.2s after that. It checks the localized text in each run and that the second show reports no active object, because the icon is gone by then. Between the runs it edits Parameters.json, replacing the default viewer name 默认眼镜 with "Test Viewer", and then checks that the English run keeps the edit instead of writing the file again. It also asserts that neither run's output contains "Exception".